The codebase still uses the old root namespace prefix LORNEREX in using directives and namespace declarations. It needs to move to the BB prefix everywhere, this GemsCards path resolver included. Otherwise files disagree on namespace roots and references across modules no longer resolve after the rename.

This file holds the GemsCards asset path builder. It builds paths from the skin name in three bundles: main, pre-round and one more. It imports the AssetsLoader, Mods and Mods.PathResolvers namespaces under the LORNEREX.Bingo.Room.Common root and declares itself in LORNEREX.Bingo.RoomModules.GemsCards.Common. The root prefix is being renamed to BB across the project, and these files are changing alongside it: Doors, DiceMeta, Trivia, Pyramid, WomenSoccer, and the GemsCards models, mappers and state holder. Left alone, this file's imports would point at namespaces that no longer exist, and it would sit outside the namespace its sibling GemsCards types now use.

I only swap the prefix, keeping each remaining segment exactly as it is. The Packages and System.Collections.Generic imports stay untouched. I use no global aliases or shims, because a mixed state would hide stragglers. Still to check: the full solution should build with no leftover LORNEREX references, including in asmdef files, reflection strings and serialized type names that name the namespace. Those need a look.